The pay-way chooser leaves a stray copy of every payment item loose at the scene root, and the items in the table end up double-cloned, named like "StoreWay(Clone)(Clone)". Each item should exist exactly once, as a child of the chooser's table.

Right now the loop calls Instantiate on itemPrefab[i], which makes a parentless clone. It sets payWayType and calls Init on that clone, then hands it to NGUITools.AddChild. AddChild instantiates whatever it is given, so the table gets a copy of the copy and the first clone is left at the root. The table child is then whatever Instantiate copied over, not the object Init actually ran on. The user agreement panel builds its content item the same way, so I'll fix both.

The fix is to pass the prefab's gameObject straight to AddChild and take PayWayItemCtrl from the object it returns. Reparenting the first clone by hand would also work, but it would skip the layer and transform setup that AddChild does. Init now runs after the item is parented. Reposition still runs once, after the loop. The test should look for "StoreWay(Clone)" and check that every PayWayItemCtrl is parented to the table.